Across the app, pill-shaped controls and the side rail width are written as repeated literal values scattered through the views. That makes the look inconsistent and hard to adjust. These shared dimensions should come from the theme in one place, so one edit changes every view.

In this partial of HomeView, the season selector buttons and the round 36×36 overlay border each build their own fully rounded corner with new Avalonia.CornerRadius(999). The same literal shows up in AdultsView's chips. The rail width 190 is also repeated in other parts of HomeView. Nothing ties these copies together, so a tweak to the pill shape means hunting down every occurrence. I want the theme to own the value through XtTheme.RadiusPill and have each call site reference it. I'm using a shared static rather than a per-file constant so all views agree.

Each replacement has to produce the same corner radius as the old literal, so the rendering stays identical. I still need to check that this partial can resolve XtTheme. The other HomeView partial imports LorvoLin.App.Theme, and I should confirm this file has that import or an equivalent. A test is hardly needed beyond building the project and visually confirming that the season pills and the round button still look fully round.